The existing effects test in the BlazeKit test suite only checks a plain-text footnote, glossary popups, help controls, video parameters and thumbnails. It does not cover footnotes that contain entities and inline markup, expanding text, or drop-downs. It also never checks that stylesheet rules written against those TorbeTra elements end up in the generated TorbeTraBlaze.css as rules that match the elements actually written to the XHTML. I want the test to pin these behaviours down, so that regressions in footnote content, effect markup or effect styling are caught. The expanding-body expectation in the neighbouring test should also match the class attribute the converter really emits.

The test KeepsEffectsAsScriptMarkupMadeByTheHelpers builds an interactive project from one topic and compiles it to EPUB. It then queries One.xhtml through an XmlNamespaceManager bound to the XHTML namespace. Today the footnote body is the plain text "Version 6." and the test only asserts that the second MCTextPopupHotSpot reads "1". Nothing checks what happens to the footnote's own content. The stylesheet only styles help controls, thumbnails and TorbeTra|popup, and the single CSS assertion looks for the ".MCTextPopup { color: red !important }" line.

I'll put richer content into the footnote: an escaped ampersand and a bold element. Then I'll assert that the span following the second hotspot has the inner text "Keep them between 3 & 5 degrees" and still holds an h:b with "degrees". That shows the entity is decoded once rather than double-escaped or dropped, and that child markup survives the move into the popup body. Checking InnerText alone would not be enough, because a flattened string would pass, so the nested b lookup is needed.

Next I'll add an expanding element inside a paragraph and a drop-down at block level, each with its head and body. I'll also add CSS for TorbeTra|expanding, TorbeTra|dropDown and TorbeTra|dropDownHead. The generated stylesheet should turn these into element.class rules. I expect span.expanding, div.dropDown and span.dropDownHead, in source order. Rather than hard-code three Contains checks, I'll collect every line in the CSS that starts with word, dot, word, space and brace, using a multiline Regex, and compare the whole list. That also catches any extra or reordered effect rule. The popup rule starts with a dot, so the pattern does not pick it up, and the help-control and thumbnail rules should probably not show up in this form either. If they do, the expected list will have to grow, so that needs a look when I run it. For each matched rule I'll then check that One.xhtml really has that element carrying that class. I'll test class membership by padding with spaces in concat, so that a class like dropDownHead does not falsely match dropDown. This ties the stylesheet to the markup, which is the point: a rule naming span when the converter writes a div would be useless.

This needs a System.Text.RegularExpressions using. The CSS string is also now read once into a local and reused.

In the other test, the expected expanding-body span carries the class value "MCExpandingBody expandingBody " with a trailing space. The converter probably builds the class attribute by appending a separator after each class, and the old literal without the space does not reflect that. Since only this test file changes, I am aligning the expectation with the emitted attribute, not changing the output. Whether that trailing space is worth tidying up in the converter is a separate question.

Edge cases I'm watching: the expanding element sits inside a p, so it must stay inline (span) to keep the XHTML valid. The drop-down sits outside any paragraph and wraps a p in its body, so a div is the right container. dropDownHead wraps a hotspot, which is why I expect a span there. The footnote numbering must stay at "1" even with the extra effects in the topic, and the existing assertion on the second hotspot already covers that.